Two problems in the browser login flow need fixing. First, the automatic login fill touches the embedded browser's page from a background thread after its two-second wait, and the browser's document should only be used from the UI thread. The wait must still not freeze the window. Second, when the app restores the Internet Explorer feature-control registry settings on exit, it deletes the entire feature subkey. That wipes out entries other programs have stored there. Only our own value should go, and the subkey should be removed only when nothing else is left in it.

Right now the login branch wraps everything in Task.Run. Inside it, Thread.Sleep(2000) runs, then the code calls all.GetElementsByName("loginId") and the other lookups, fills the fields, and sets _isSubmitted. All of that happens on a thread-pool thread. The comment explains the goal, which is to keep the form painting. But the WebBrowser document is a COM object bound to the UI thread, so reading and writing its elements from the pool is the wrong place. Running the whole body back on the UI thread with Invoke would meet the threading rule but adds noise. The simpler fix is to await Task.Delay(2000) directly in the async handler. The continuation probably resumes on the WinForms synchronization context, so the form still paints during the wait, and the fill code plus the _isSubmitted assignment then run on the UI thread. I keep the existing block as a plain scope so its contents stay the same, and I update the comment to match.

In _rollbackRegistry, when no value existed before, each of the three feature branches deletes _thisBinaryName. It then opens FeatureControl writable and removes the whole feature subkey, which the doc comment admits. Any other executable's entry under that feature is lost with it. I gate the subkey removal on registryKey.ValueCount == 0, checked right after DeleteValue, so the subkey disappears only once it is empty. All three branches need the same guard, and the doc comment needs rewording. The single try around all three keys, and the swallowed exception for a missing key, stay as they are.

Tests should check two cases. When a feature subkey also holds another program's value, rollback must remove only our value and keep the subkey. When ours is the only value, the subkey must be gone afterwards. For the login path, the fill should happen on the UI thread after the delay, and _isSubmitted should be set only once the fields are filled.